In WeaponEffect10, the spear spawn code keeps values in locals called trueHeight and trueWidth. Those names hide what the values are: half the screen height plus an off-screen margin, and half the screen width. That makes the spawn math hard to read and easy to misuse. Please rename them so each name says what its value is, with no change in behaviour.

Today trueHeight holds AdjustScreenControl.TrueHeight / 2 + 100. That is the Y distance that puts a spawn just off screen, and it is used as -trueHeight for the low spawn and +trueHeight for the high one. trueWidth holds half of the int cast of TrueWidth, and it bounds Random.Range for the X position. The names echo the full-screen properties they come from, so a reader can take them for full dimensions. That invites mistakes such as halving them again. I'm renaming them to offScreenY and halfWidth. This follows the same naming cleanup as in EnemyEquipmentControl, where a misleading step becomes id.

I'm not touching the expressions, the casts, the -500 lower bound, or the 150 nudges. Every use of the two locals has to be renamed together in this method. A quick scan should confirm that nothing else in the class refers to the old names. Since only names change, no test is needed beyond checking that the build compiles and the spawn positions stay the same.